When no matching zone is found in the grid, the code does not reliably switch to the combo-line zone. An empty or inverted row or column range can get through and be used as if it were real. This fallback needs to be dependable. Separately, the worked example in the progress-percentage comment gives the wrong arithmetic and should be corrected.

Today the "zone non trouvée" check compares each bound with a specific sentinel: lLigneMin against m_lignesActivesNb, lColonneMin against PU_GAME_GRILLE_COLUMN_NB, and both maxima against -1. That only works if the initial values before the scan are exactly those constants and nothing shifts them. If m_lignesActivesNb changes, or a min starts from another bound, an empty range with min above max probably passes the test and reaches the code that uses the zone. The direct question is whether the range is empty, so I test lLigneMin > lLigneMax || lColonneMin > lColonneMax. That covers every sentinel choice and still accepts a one-cell zone where min equals max. A test should check two things: a grid with no matching cells takes the lComboH bounds, and a real zone, including a single cell, keeps its own bounds.

The progress comment uses a step of 10, but m_pourcentStep is a fraction. With base 20, 0.1 and half the tier's score, the expression gives 25. I only fix the comment and leave the formula unchanged.